The test host's "call" command fires a Button's onClick even when the button is hidden or not interactable. A real tap could never reach such a button, so tests can pass where a player would be stuck. Such calls should be refused, with a message saying why.

Today, when Call finds no matching method on a target, it looks for a field with the method's name that holds a UnityEvent and invokes it outright. Tests now reach upgrades through paths like Pistol/Unlocked/Buttons/Rate onClick. That lets a button under an inactive parent, or one the game has turned off with interactable, still fire. The harness then hides exactly the gating a player meets. So when the target is a UnityEngine.UI.Button, I only invoke it if its gameObject is activeInHierarchy and the button is interactable. activeInHierarchy matters more than activeSelf, because the Unlocked holder may be what is hidden.

A refused call writes "button <name> is not on screen" when the object is inactive, otherwise "is not interactable", and returns. It does not fall through to "no method". Events on non-Button components keep the old behaviour, and so do direct method calls. A test should pin down both refusal messages and show that a visible, interactable button still fires. Existing tests that press locked rows probably need a returning player first.